The text-driven game console has no command for showing or hiding a panel by name. Tests reach into the engine to flip panels on directly. The screen dump also leaves out where platforms, obstacles and coins are. Scripted runs should be able to open and close panels by name, and to see those objects, so that play can be driven and checked from the console alone.

The command switch in Game handles things like sending a message to an object and "focus on/off", but nothing toggles a panel. So MenuTests and RunTests call SetActive on panels themselves instead of going through Run. I'm adding "open X" and "close X" as two-word cases that share one body. It looks the object up in Engine.Objects by name rather than by tag, because panels are found by name. It prints "no object named …" and returns when nothing matches, the same way the send-message case reports a missing target. Then it sets the object active when the verb is "open" and inactive when it is "close". Looking in Engine.Objects and not at active objects matters, because the panels being opened are inactive.

Show currently prints the active panels, buttons and texts, plus the player position. For a run test that plays through landings, I also want the positions of objects tagged Platform, Obstacle and Collectable. Each is printed with its lowercase tag, its name and its position. I loop over a fixed tag list using FindGameObjectsWithTag, which probably returns only active objects. The tests should switch to "open …" and still see the same back-button behaviour.